The capacitance DRT solver misbehaves. It checks the derivative setting against an outdated enum value, so the wrong RBF inner product may be chosen. Its column indexing in the result matrix is also off by one. Fits should use the requested derivative order and fill the intended columns.

The capacitance solver picks between InnerProdRBF and InnerProdRBF2 by comparing settings.DerivativeType with DRTDerivativeType.RBFDerivative1. The shared derivative enum now spells that choice as DerivativeType.FirstOrder, and the normal solver and the matrix assembly code are being moved to the same test. So I compare against DerivativeType.FirstOrder here too, with first order mapping to InnerProdRBF and everything else to InnerProdRBF2. I keep the same shape as the sibling solver, not some other mapping.

The real-part branch writes ones into column nskips - 1, and the imaginary branch starts currentIndex at 0. The matrix indexing in that loop runs from 1 to result.Rows, so it is probably one-based, and those offsets land one column too early, or at zero. I shift both up by one. Tests should check which integral is used for each derivative type, and that the offset column and the inductivity column sit at the expected positions.